The constant holding the Google project number in OneSignalPushRegister is misspelled as "AndrodProjectNumber". The typo makes the code harder to read and search, and it invites copy-paste mistakes. The name should be spelled correctly, and push registration should behave exactly as it does now.

OneSignalPushRegister declares a private const string, AndrodProjectNumber, for the Google project number. Start passes it to OneSignal.Init along with OneSignalApiKey and HandleNotification. The only problem is the misspelled name. The value and the call are both correct. Because the constant is private to this class, the only reference to update is the Init call in Start. Renaming it to AndroidProjectNumber changes no behaviour, since the string value stays the same placeholder. I rename it rather than add a correctly spelled alias, because a second constant would only keep the typo around.

The same cleanup covers a similar typo in ClientHero, where ApplyAnimtorSpeed becomes ApplyAnimatorSpeed at its declaration and at every call site. That method is private too, so the rename stays inside that class. There is nothing to test beyond the project still compiling and OneSignal.Init still getting the same arguments. It is still worth a quick project-wide search for the old names, in case a string or reflection lookup refers to them.